In the app class, several window fields and their Closed handlers have names that no longer match the windows they hold. The login window sits in a field called `feedbackWindow2`, the purchase window in `loginWindow`, and the plugin marketplace window in `diagnosticsWindow`. Anyone reading the open, close or exit code is led to the wrong window. That already shows in a comment saying the purchase view model is "tied to the login window". Each field and handler should be named after the window it actually tracks. Runtime behaviour should stay exactly as it is.

Today the login-opening path creates a `LoginWindow` and stores it in `feedbackWindow2`, with `OnSignInWindowClosed` attached. The purchase path stores a `PurchaseWindow` in `loginWindow` and attaches `OnLoginWindowClosed`, which also clears `purchaseViewModel`. The marketplace path stores a `PluginMarketplaceWindow` in `diagnosticsWindow` and attaches `OnDiagnosticsWindowClosed`. Each handler compares the sender against its field with `ReferenceEquals` before nulling it, so a late Closed event from an old instance cannot wipe out a newer one. The logic is sound; the names are wrong, and two of them point at a different window entirely.

I will name each field and handler after its window. That gives `loginWindow` with `OnLoginWindowClosed`, `purchaseWindow` with `OnPurchaseWindowClosed`, and `marketplaceWindow` with `OnMarketplaceWindowClosed`. Adding comments or aliases would leave the trap in place, and pure renames keep the behaviour the same. The awkward part is that `loginWindow` and `OnLoginWindowClosed` are reused for a different window. I have to move the current purchase-window names out first and only then rename the sign-in ones into place. Otherwise a mechanical replace would merge the two.

A second collision sits in the login-opening code. The else-branch pattern currently binds `feedbackWindow2 is LoginWindow loginWindow`. Once the field is called `loginWindow`, that test would read `loginWindow is LoginWindow loginWindow`, with the field and the new local sharing one name, so it would not compile. I will rename the pattern variable to `existingWindow`. The `ShowError` call goes through that variable.

The other places that touch these fields have to move together: the field declarations, the three Closed handlers, and the exit cleanup that closes windows. The `purchaseViewModel` comment in the purchase handler should say "purchase window" now. The exit block logs with `Strings.Logger.On_Exit_Closing_Login_Window` and `..._Diagnostics_Window` keys even though it closes the purchase and marketplace windows. Renaming resource keys reaches beyond this refactor, so I will leave them for now and give them a separate look. The log text in the open methods and the `PluginGuide.AttachMarketplace` cast stay as they are apart from the field name. I also need to search the rest of the class for any remaining use of `feedbackWindow2`, `diagnosticsWindow` or the old handler names, so that nothing ends up bound to the wrong field.

Since nothing should change at runtime, tests should pin down the existing contracts. Opening login twice should reuse one window, pass a non-blank message to `ShowError`, and activate it again. Closing the login window while signed out should still cancel the pending login. Closing the purchase window should clear `purchaseViewModel`, so the next purchase window gets a fresh one. A Closed event from an old instance must not null a newer window in any of the three slots. On exit, the purchase and marketplace windows should be closed and their fields cleared.